The marine smoke test is supposed to confirm that squid and whale animations never produce NaN vertex positions. Today it only inspects the active parts of each model, so geometry on inactive child objects is never checked. NaN values could hide there and show up later when those parts are enabled. Every mesh in the model should be validated, active or not.

In the smoke test, after `SquidRig.Animate` runs for each `SquidPose` and `WhaleRig.Animate` runs for each `WhaleAttack`, the check collects `MeshFilter`s with `visual.Model.GetComponentsInChildren<MeshFilter>()` and asserts that every vertex of each `sharedMesh` has non-NaN x, y and z. The parameterless overload skips components on inactive GameObjects. If a rig keeps parts disabled for some poses or attacks, which the Dying pose probably does, the deformation applied to those meshes is never inspected. The test can pass while a hidden mesh already holds NaNs.

The fix is to pass `includeInactive: true` in both checks so the search covers the whole hierarchy. I'm leaving the vertex predicate and the messages ("Animation has finite geometry", "Whale attack geometry remains finite") alone. One consequence is that the check now reads `sharedMesh` on inactive filters too, so a filter with no mesh assigned would throw inside the lambda. Whether any rig has such a filter still needs a look. A good test here is a pose that deforms a disabled part: it should fail if that part gets NaN vertices.